Several variables across the MacMBoxExport project have names that say nothing about what they hold or that point to the wrong thing. In the method that builds the file name for each exported message, the result is held in a variable whose name is unclear, so anyone reading the ten naming schemes has to work out what it is. I want that variable, and similar misleading names elsewhere, to describe their actual purpose. Generated file names must stay exactly as they are today; this is a readability cleanup so the export code is easier to maintain.

GetSavingName takes a MapiMessage, a MailMessage and a running file number. It collects subject, sender and date parts into local strings and then picks one of ten layouts based on SelectedNamingCon, from 0 to 9. Each branch assigns the result to strXqjValue, which starts as string.Empty, and the method returns it. The name strXqjValue says nothing, so a reader cannot tell from it that it holds the saving name. Since the method is called GetSavingName, strSavingName is the obvious choice and matches the method.

This belongs to a wider cleanup of names in the project that mislead or say nothing. In other files I am making the same kind of change: the Pop3Client field called imapClient becomes pop3Client, the integer strTempFolderLen becomes iTempFolderLen, the Boolean iTab1SourceConnectionStatus becomes bTab1SourceConnectionStatus, flag12 becomes NoTBProfileFlag, storage15 becomes personalStorage, and the export-type constants for 10, 18 and 19 get names that match the formats they represent. Each rename has to reach every reference. With fields like pop3Client and NoTBProfileFlag, that includes comments that name them, not only code. Also, a leftover reference to an old name will simply fail to compile, so the build is a useful check.

For this method I am only renaming. I could also restructure the if/else chain into a switch or a table of format strings, but that would mix a behaviour-sensitive change into what should be a rename with no effect. The scheme comments also have to stay accurate. Scheme 5 really does produce numbers without zero-padding and joins hour and minute with no separator. Scheme 9 really does rely only on iFileNo to keep names apart. Both comments should stay as they are, since the rename does not affect what they describe.

The edge cases are the same before and after. If SelectedNamingCon is outside 0 to 9, no branch matches and the method returns an empty string, as it did before. I need to be sure the new local does not clash with any other name in the method's scope. strSubject, strFrom, strDay and the rest are separate, so strSavingName should be free, but it is worth a quick search of the method body.

A test should fix the output for each value of SelectedNamingCon for a fixed message with a known subject, sender and date. It should include a single-digit day, month, hour and minute so that scheme 5's unpadded, joined form is captured as it is now. It should also check that scheme 9 returns exactly iFileNo as a string, and that an out-of-range selection returns an empty string. If those outputs match before and after, the rename has changed nothing.